Each table-load stage (A through J) currently fires a different, seemingly arbitrary loader step on the loader (CSV loads, downloads, a plain load), and stages F and G even fire the same step twice. Whichever stage a caller uses, it should start the table load the same way, so the outcome no longer depends on which stage runs.

Today each ProcessLoadTableStage method on `lt` calls its own numbered step: StartCsvLoad6, StartDownload7, StartCsvLoad8, StartLoad3, StartDownload3, StartCsvLoad10 (used by both F and G), StartDownload5, StartDownload2 and StartCsvLoad1. Nothing in these wrappers explains why a stage maps to a particular step, and the comment on G admits that F then G runs one step twice. I'd rather not reorder or dedupe the mapping, which keeps the inconsistency alive. Instead every stage calls `lt.Init()`, the single entry point that starts the table load, and I reword G's summary to say it starts the table load like every other stage.

The main edge case is a caller running several stages in sequence: Init will then run more than once, so I still need to check in the loader whether repeated calls are harmless or restart work. No other file changes; the now-unused Start* steps probably need tidying elsewhere. A test should confirm that each stage A–J triggers Init and that running F then G does not break the load.